The contract that other tools use to drive the movie editor window is too narrow. Callers cannot pass a command to the editor or bring its window to the front. Code elsewhere also refers to master-frame display modes and frame file types by names the two enums lack, such as ShowAll, BottomMaster, MasterFrame and Movie. Tools that integrate with the movie editor therefore cannot compile or work against it.

Today the first enum has None, Bottom, Top and All, with All set to short.MaxValue and the values laid out as bit flags. MimicFrameFileType has only Normal and Master. Callers use other vocabulary for the same meanings. I could rename the members, but that would break every existing use of Bottom, Top, Normal and Master. Instead I add aliases that map to the existing values, including HideMasterFrames mapped to None. C# allows duplicate enum values, but ToString and Enum.GetName may then return either name for a shared value. Anything that saves these enums by name still needs a look, and a test should check that both names parse to the same value and compare equal.

The interface also needs OnCommand(CommandContext), returning whether the editor handled the command, and BringEditorToFront(). Every class that implements the contract must gain both methods. The file must be able to resolve CommandContext, probably from AppKit, so its using directives need checking. A test should confirm that a command sent through the interface reaches the editor, and that an unhandled command returns false.